The console driver that stands in for Unity can click, type, select, enter and leave zones, but it has no way to press the phone's back key or to touch the screen with fingers. That leaves the garage scene out of reach: its menus close with the back key, and its orbit camera turns with a one-finger drag and zooms with a two-finger pinch. I want commands for the back key, a drag by X and Y pixels, and a pinch by D pixels, usable both from typed input and from tests. After a drag or pinch, the driver should print where each camera sits and how it faces, so the effect can be seen.

Today the command loop in Program reads a line, splits it into parts, and dispatches on the first word. It handles click, type, select, enter, leave, frames, screen, log and quit. Anything else prints a usage line. After each input it runs Host.Frames(FramesAfterInput) and renders the screen text. Nothing here feeds keys or touches into the game, so the garage camera's Update, which reads Touch.activeTouches, never sees a finger. The garage menus that listen for Escape can't be closed from the driver either.

The back key is the easiest part. Unity reports Android's back key as KeyCode.Escape held down for one frame. So Back adds Escape to Input.HostKeysDown, runs one Host.Frame, and clears the set. I'll make it public because the new garage tests call Start.Program.Back() and then run the usual FramesAfterInput frames themselves. The "back" command does the same and then renders the screen, just as click does, since what changes is which menu is showing.

For touches I'll write a small helper, Touches, that replaces Input.HostTouches with the given set and runs one frame. A drag then becomes three frames with finger 0 at the screen's middle (960, 540). The first frame is Began. The second is Moved, by (X, Y), with deltaPosition set. The third is Ended. After that the list is cleared so no finger lingers into later frames. The camera records the touch id in the Began frame and checks PointerOverUI there. If the Began frame were skipped, the camera would never rotate. Sending the delta in a single Moved frame keeps the math predictable. The camera comment says 10 px is about 2 degrees at speed 2 and 50 fps. A pinch uses two fingers 200 px apart, Began on both, then Moved with each finger shifted by D/2 outward, so a negative D brings them closer. I leave out an Ended frame for the pinch. The camera's else branch resets its state once the touch count falls below one, which probably happens when the list is cleared. Whether the cleared list really reaches the enhanced-touch layer as no active touches still needs a look in the Input shim.

The output after a drag or pinch matters. Rendering the UI would show no change, because the effect is in the camera. So I'll loop over FindObjectsOfType<Camera>() and print each camera's name, position and Euler rotation to one decimal place through a small Show helper. That gives an agent at the prompt something concrete to compare. Parsing uses float.Parse on parts[1] and parts[2]. A missing argument will throw, the same as frames does today with int.Parse, so I'm not adding new validation. One edge case: the middle point is a fixed 1920×1080 centre. If the host screen size differs, the start point may land on a UI element and the drag won't turn the camera. That's worth keeping in mind if tests fail oddly.

The summary doc comment and the usage string both need the new commands: back, drag X Y and pinch D. That way help stays accurate. The garage camera also needs a real Awake, Start, Update and rotate/zoom path, plus UI-pointer checks, for any of this to have an effect. The customization manager needs its menu button listeners wired up. Those are separate pieces of the same job.

Tests should pin down a few things. Each garage menu button opens its canvas, and one Back closes it, with no host errors. That is already being written in the garage showroom tests. A drag from an empty spot should change the garage camera's rotation, by about the expected degrees. A drag starting over a menu should leave it alone. A positive pinch and a negative pinch should move the camera in opposite directions along its distance to the target.